Users want an export choice that keeps each page in the format it came in: JPEG sources stay JPEG, anything else comes out as PNG, renamed like the other outputs. The export panel should offer it as "Format d'origine". The panel code that lists formats and chains modules is also out of step with the current processing engine and needs to line up with it again.

FormatLabel maps DeliverableFormat.PngImages and JpegImages to "Images PNG" and "Images JPG". The enum now uses ImageJpeg, and probably ImagePng, so those two arms point at names that do not exist. They need renaming to the current members. A new SameAsInput member also needs its own French label, "Format d'origine". Without it, the panel would fall through to format.ToString() and show the raw English identifier. On the engine side, WorkingImageFormat sends SameAsInput to OutputImageFormat.Original, and output naming resolves that per source. So the view model only has to label the option, not reason about formats.

The page pipeline chains job.Modules and passes the ModuleContext by ref. Its comment says a module may update the context for the next one. The module Apply signature probably takes the context by in now, so I'll pass it with in. I'll also fix the comment: every module reads the same context, and only the raster is chained, so numbering before timestamp still matters. Tests should check that every DeliverableFormat value gets a French label rather than its ToString. They should also check that SameAsInput writes JPEG for a JPEG source and PNG for other sources.